Three problems in the backup manager need fixing. Clearing a directory tree can walk forever when a junction points back to an ancestor folder, because folders already reached are visited again. Two calls that arrive together can each set up their own GlobalDeDup online handler. A retry after a failed handler also leaves the old heartbeat timer still running next to the new one. When one file in a batch of hybrid backups fails, the failure is swallowed without a trace. Each folder should be walked once, only one handler and one heartbeat should exist at a time, and failed hybrid backups should be logged.

The directory clearing routine uses an explicit Stack<string> instead of recursion, so deep trees do not exhaust the call stack. It still has no memory of which folders it has already entered. A junction that leads back to an ancestor keeps feeding folders onto the stack, and the loop never finishes. I want a HashSet<string> created next to the stack and keyed on dirInfo.FullName. A folder whose name is already in the set is skipped with continue. The check has to come before the icon overlay's bDeleteStatus call and before any further descent, so a repeat visit does nothing. I am placing it after the existing per-entry exception handling, so that handling keeps running for every entry. Tracking the name of each folder reached is simpler than checking reparse-point attributes. It also covers any other way the same folder could be reached twice. I still need to check how FullName shows a folder reached through a junction. A test should build such a loop and assert that the walk terminates.

For GlobalDeDup, bShouldStartOMForCheckDeDup decides whether a fresh handler and timer get built. It is read without any lock, so two concurrent callers can both see it true and both build one. I will wrap the test and the build in lock (ODeDupLockObject), the lock that already guards the requests. That way the flag is checked and cleared atomically. Once the flag is reset after a failure, the code builds a new oGlobalDeDupTimer. The old timer is never disposed, so its Elapsed handler keeps firing on the thread pool. The fix is to dispose a non-null oGlobalDeDupTimer before replacing it. The handler's event subscriptions stay as they are.

In the loop that calls ApplyHybridBackup for each file, the catch (Exception) block is empty. A failing file disappears without leaving anything in the log. I will keep the loop moving on to the next file, but log through CoreStaticMembers.ologger.LogException, with sFile in the message so the file can be found later.

Other files change along with this one: the DeDupTemp semaphore is released in a finally, the hybrid DB manager is created under DBLock, and purge accounting is corrected. Tests should cover the dedup path firing from two threads and check that only one handler is built. They should also cover a failed hybrid backup, which should now produce a log line naming the file.